The version-tracker state enum only exposes its VT-prefixed names. The settings page uses its own names for the same states, such as mandatory, optional, hasNewVersion and finishCheck. Those names should resolve to the existing values, so the page can decide when to hide its new-software notice without the state's meaning changing.

Today the enum in DaldeLor.VersionTracker defines four states: Unknown as 0, OK as 1, Outdated as 2 and Deprecated as 3. The front end talks in other terms. It says "Ok" with different casing, "mandatory" for a forced update and "optional" for an available one. The settings page also needs two names for the cases where its new-software notice should stay hidden. hasNewVersion means the app already has the newest version, which is the OK value. finishCheck means no check has finished yet, which is the Unknown value.

I want aliases inside the same enum rather than a second enum or a mapping function. That keeps a single set of underlying numbers and needs no conversion. Mandatory maps to Deprecated and Optional maps to Outdated. Because aliases share values, reverse lookups such as ToString on a value become ambiguous between names, and that probably needs a look anywhere it is relied on. The name hasNewVersion reads backwards, so I will document it in a comment. A test should pin down that each alias equals its intended value.